The module distributor (Modulverteiler) selection picks boxes by the wrong capacity. It tests whether a box can take the strings wired into it against the number of units per inverter, not the box's maximum input string count. So boxes that cannot accept the required strings may be chosen, and suitable ones skipped. The selection should use the input string capacity, so the suggested box actually fits the string layout.

The search loop in ModPVscout filters candidates in several ways: by Hersteller, by Stringueberwachung, and by MaxI against the compensated current times 1000 divided by p_StraengeAnEinemModulverteiler. It also drops a candidate when AnzZuEinemInverter is below p_StraengeAnEinemModulverteiler. Among the survivors, it keeps the first box and replaces it only when a later one has a strictly smaller AnzZuEinemInverter. The capacity that matters, though, is how many strings a box takes in, and that is StranganzahlMax_Eingang. AnzZuEinemInverter describes something else, so both the filter and the "smallest fitting box" choice use the wrong quantity. I'll switch both the lower-bound check and the tie-breaking comparison to StranganzahlMax_Eingang. The first-wins rule for equal sizes stays, and I'll update the comment so it says what the number means.

The Modulverteiler class now carries Stringueberwachung, MaxI and MaxIAnschluss, with copy and XML read/write. That means the filters here read real values after cloning and reloading. A test should cover a box whose StranganzahlMax_Eingang exactly equals p_StraengeAnEinemModulverteiler: it must pass the filter. A box one below must be rejected. Among several fitting boxes, the smallest input count must win, with the earliest chosen on ties.